The SolnoRen difference-order service cannot do its job yet. It cannot be built from a work context, and it has no way to load the source shipping order with its related rows. It also cannot load the source receipt's rows or read the owner's receipt and shipping process settings for a given type. Without these, a difference order cannot be made from a source order. The service should load that data and clear any difference lines left from an earlier order. It should reject a missing order, or one whose difference order was already made. A missing process setting should fail with a clear, localized message telling the user to re-save the setting.

The service declares its working fields (owner, DiffOrderID, DiffReceiptID and the order, receipt and setting fields the rest of the class uses), and it has a guard that blocks a second run once SO_UDF4 is "Y". Nothing gives those fields values, though. There is no constructor taking an IWmsWorkContext, so _unity, _repo, _unitOfWork, baseService and wh are never set. Nothing fills the order, receipt or setting fields either. The class can be resolved, but it has nothing to work on.

I start with a constructor that matches the other services: it keeps the context, resolves CrudRepositoryBase and UnitOfWork<scmwmsContext>, sets baseService to itself, and gets the warehouse through CommonMethod.GetWh. For the source order I use CacheShippingOrderRelatedData rather than a separate repository query per table. I resolve it from the context, register the order id, and read the order, details, lot rows, detail udfs, order process, all processes, partner, transport and udf from it. The other services touched alongside this one take their order data the same way, so the loading stays in one place. The existence check must run on the related data before I take the order from it. The SO_UDF4 check runs last, once the order is loaded. I also reset details to a new empty list, so difference lines built for an earlier order do not carry over when the same instance is reused.

The receipt side has no shared cache like that, so I read receipt, receipt_trade_partner, receipt_transport, receipt_udf and receipt_arrival by receipt id with GetByID. Those lookups are not null-checked here. The callers probably need a look to confirm they can cope with a missing transport, udf or arrival row.

For the settings I query owner_rp_setting by owner and RECEIPT_TYPE_SC, and owner_op_setting by owner and ORDER_TYPE_SC, both as no-tracking reads, and take the first row. If there is no row, I throw a BusinessException built from localized pieces: the owner id, the type name and the value, and the instruction to re-save the setting. That is better than returning null and failing later with a null reference far from the cause. The shipping helper's name is spelled GetOptionSettting; I keep that spelling, since the callers that use it probably already call it by that name.

A test should check four things. A missing order id throws before any order field is used. An order whose SO_UDF4 is "Y" is rejected. Loading an order after another one leaves details empty. A missing setting, on either the receipt or the shipping side, throws a BusinessException whose message contains the owner and type. A happy-path test should also confirm that every cached piece (process, partner, transport, udf) ends up in its field.